The Ui helper class in the BeastTuner namespace is hard to read and maintain. Every signature and expression spells out full global::System... type names for forms, screens, rectangles, colours, graphics paths and Math. The rounded-rectangle, screen-fitting, DPI, text-drawing and colour helpers are buried under this noise. Reviewing the layout arithmetic, or adding a helper that matches the rest of the class, is tedious. I want the class to read like ordinary C# with short type names. Its behaviour, public signatures (as resolved types) and colour values must stay exactly the same.

Today every type reference in Ui is written out with the global:: alias and a full namespace. That covers GraphicsPath, RectangleF, Rectangle, Size, Point, Form, Screen, Cursor, FormWindowState, FormStartPosition, DockStyle, Control, Graphics, SmoothingMode, PixelOffsetMode, SolidBrush, StringFormat, Font, Color and Math. The code works, but a line like the MinimumSize assignment in Place nests four Math.Min calls, each prefixed with global::System.Math, and that hides the cap at 480 by 320. The rounded-path, centring and DPI logic is simple but reads as dense.

The need is purely readability. I plan to replace each fully qualified reference with its simple name and leave every expression, constant and control-flow decision as it is. RoundedRect still caps the diameter at the shorter side and falls back to AddRectangle below one pixel. FitToScreen, TargetWorkArea, Place and CenterControls keep the same conditions and arithmetic. DpiScale still divides DpiX by 96 and returns 1 on failure. The four colour fields keep their ARGB values. I could add type aliases or a small wrapper, but shortening names in place is the least surprising option and matches how ordinary WinForms code reads.

This only compiles if the file imports System, System.Drawing, System.Drawing.Drawing2D and System.Windows.Forms. I still need to look at the top of the file and add any of those directives that are missing. For TextRenderingHint I will write System.Drawing.Text.TextRenderingHint rather than import System.Drawing.Text for one use. That partial qualification relies on nothing inside BeastTuner being named System, which I also need to confirm.

The real risk is name collisions, and the global:: prefix probably existed to avoid them. Inside namespace BeastTuner, a project type called Color, Screen, Control, Form, Point, Cursor, Graphics or Math would now take precedence over the framework type. That could silently change what a field or parameter means, or simply fail to compile. I need to search the project for such types before relying on the short names. Control is a good example: a BeastTuner type with that name would change the Control parameter of DpiScale and the loop variable in CenterControls. Between imports there is also System.Drawing.Drawing2D against System.Windows.Forms, but the names I use do not clash across them as far as I know. If the compiler reports an ambiguity, I will qualify that one reference instead of reverting the whole class.

Public surface matters too. The signatures of RoundedRect, FitToScreen (both overloads), TargetWorkArea, Place, DpiScale, HighQuality and DrawCentered, and the public static Color fields, must resolve to the same framework types. Callers then need no changes. CenterControls stays private static. Since no other code file changes, callers should compile unchanged as long as the types resolve identically.

Testing is mostly about proving nothing moved. A clean build with no new warnings is the first check. Beyond that, I would pin down a few facts. RoundedRect with radius 14 on a 20-pixel-tall rectangle produces full half-circle ends, and it returns a plain rectangle when the diameter is under one pixel. Place sets MinimumSize to the smaller of the current size, 480 by 320, and the work area. An oversized form ends up Maximized with centred restore bounds. CenterControls shifts content spanning 20 to 620 in a 1000-wide client by 180, and does nothing when any control is docked. The colour fields should keep their exact ARGB values.